There is no automated check that every "Form" entry in the system menu definition actually opens the screen it names. A menu item whose action points at a missing or renamed class, or one that throws or pops an error message, slips through unnoticed. I want a test that clicks each form menu and confirms the right screen appears without errors.

The existing tests drive the app through `_program`, which collects `Messages`, exposes `Window` and `ClickMenu`, and lets a test hook modal dialogs with `OnDialog<Form>`. Menus come from SystemMenus.xml, read through `MenuShema`, and each `MenuItemsRow` carries a `MenuType`, a `MenuID` and a `MenuAction` holding a type name. Only specific screens are covered today, so a broken menu entry is found only by hand.

I'll load the XML from `Application.StartupPath`, filter rows to `MenuType == "Form"`, click each one and record what opened. It can open in two ways. If the action type is not an `UltraBaseForm`, I assume it shows as a modal dialog, so I register a dialog handler that records the type name and closes it. Otherwise it should land among the `MdiChildren`, which I dispose so the next iteration starts clean. If `GetType` returns null, `IsAssignableFrom` is false and the dialog path is taken. The test should pin down that the recorded full name equals `MenuAction`, and that `Messages` is still empty at the end after being cleared first.